The termination-report forms build a Crystal selection formula that filters payroll headers by start-of-validity date, written as Date(year, month, day). The day part relies on an unqualified Day call whose meaning is ambiguous in these forms. It should always be the calendar day of the date, so the report selects the right payroll headers.

In f77TermoRescisaoNewImp, strWhere filters FICHAFINANC_HEADER.fihDtInicVigencia with ">= Date(y,m,d)". The three parts come from Year, Month and Day applied to CR77Lib.PC_dDtIniVig. The other clauses are company code, competence, secondary payroll type, fihCaracFolha and the workstation number from CR77LibLogin.HSIS.NroEstacao matched against trhNroEstacao. The bare name Day can probably bind to some other member called Day that is in scope for these classes or their imports, instead of the Visual Basic date function. That would break the build or put the wrong number into the formula. I will call DateAndTime.Day explicitly so the name always means the day of month. Renaming whatever clashes would reach further into the project. Switching to the Date's .Day property would also break the Year/Month/Day pattern these builders share.

I leave Year and Month as they are, since only Day looks ambiguous, but it is worth checking that neither collides too. The same Date(y,m,d) construction appears in the other report builders, for fihDtInicVigencia, fihDtFimVigencia and the pffDtRescisao range. Those, including the ones wrapped in CDate, need the same qualification. A test should build the formula from a date whose day and month differ, such as the 31st of a month. It should check that the day in the formula is the calendar day and that the filter operators are unchanged.